In the producer attach/detach code of this view model, the helper that picks out producers built from one of the current prototypes is named IsPrototype. The name suggests the producer is itself a prototype, which it is not, so readers misread which producers get deleted. I want it renamed to describe the match it tests, with no change in behaviour, as part of a wider naming cleanup across the view models.

The helper takes a HardwareProducer and returns true when any entry in _producerPrototypes matches it through HardwareCollectionUtil.IsProducerOf on FieldName, Content and Surf. Producers and prototypes are different things here: prototypes carry ProjectId, FieldName, Content and Surf and get turned into new HardwareProducer objects named SelectedProducerName, while the helper only asks whether an existing producer lines up with one of them. So the name IsPrototype is misleading. MatchesPrototype says what the predicate checks, and it fits the other renames in this cleanup, such as _snapshot to _snapshots, newPackages to newPackage, and timerKey or timeStampId to loaderKey, which make names match what they hold.

This is a pure rename. The body stays as it is, so the only other edits are the call sites in this file. In AttachProducer it is combined with the check that the name differs from SelectedProducerName. In DetachProducer it is passed as a method group to Where. The method is private, so nothing outside this class should break, though I will still search the project to be sure. No new test is needed. The existing behaviour is that attach deletes matching producers whose name differs from the selected one, and detach deletes every matching producer. Any current test around that behaviour should pass unchanged, and a build confirms nothing was missed.